Typing something that is not a number into the staff gauge reading box and sending it quietly sends a reading of 0 to the device. A non-numeric entry should instead be refused with a clear message to the user, and nothing should be sent, so that false zero readings are never recorded.

Right now the handler sets readingValue to 0, calls RegexFloatMatch.IsFloat on textbox_value.Text, and throws away its boolean result. When the text does not parse, readingValue stays 0. The code then goes on to read the selected unit from combobox_units and sends that value as if it were real. The comment even says so. The cause is simply that the parse result is never checked.

I want to check the return value and bail out before the units lookup and the send. I will tell the user through MessageBoxWindow.Show with an OK button and the text "Staff gauge reading is not a number!". While the box is up I blur the window with a BlurEffect and clear it afterwards. I wrap the call in this.Dispatcher.Invoke, probably because this handler may run off the UI thread. If so, setting this.Effect outside that call may also need a look. An early return also keeps any later send logic untouched. A test should feed non-numeric text such as letters or an empty box, then assert that nothing reaches the device and that the message appears. Valid floats should still be sent unchanged.